The dialogue panel's left-hand player elements have generic object names: the portrait, the Spine graphic, the thought bubble and its text, and the player's continue button. The panel's own continue button is already called "DialogueNextButton". When a script clicks or reads things by name, those generic names can be ambiguous and don't show which panel they belong to. They should carry the dialogue prefix.

The panel's fields are wired to objects named "PlayerPortrait", "PlayerSpine", "PlayerThoughtBubble", "PlayerThoughtText" and "PlayerNextButton". The command layer acts on objects by name: "click NAME" clicks one, and "show" labels each text with its transform's name. So a name like "PlayerNextButton" or "PlayerPortrait" does not tie the object to the dialogue panel, and it could probably match something else with a player-ish name. The nearby "DialogueNextButton" already sets the convention. I'll give these five objects the "Dialogue" prefix, so they become "DialoguePlayerPortrait", "DialoguePlayerSpine", "DialogueThoughtBubble", "DialogueThoughtText" and "DialoguePlayerNextButton". I'm leaving "AcceptButton" alone for now.

Only the object names change. The fields on dc, the positions, the bubble starting inactive and the player's continue button starting hidden all stay the same, so code that goes through the fields keeps working. Anything that finds these objects by string still needs a look, because the old names will no longer match. That includes command scripts, tests that reference the old names, and lookups in other files. A test should open a dialogue and "click DialoguePlayerNextButton" once that button is active. It should also check that "show" prints the thought text under "DialogueThoughtText".